In the dialog's Loaded handler, the local that holds the dialog's own top-left position is named `valueOfWindow`. The name is vague and could be taken to mean the owner window. The variable should get a name that makes clear it is the dialog's position being clamped to the owner's top-left corner. Behaviour must stay exactly the same. The aim is only to make this positioning logic easier to read and maintain.

The handler reads the owner's top-left through `ownerWindow.ActualLeftTop()` and the dialog's own through `this.ActualLeftTop()`, storing the latter in `valueOfWindow`. If the dialog's Y is above the owner's, or its X is left of the owner's, it logs a trace line, copies the owner's coordinate in, and sets `changed`. Only when `changed` is true does it call `SetActualLeftTop` with the adjusted point, passing `true` and the owner. The comment already explains the example (owner at (100,50), dialog centred at (80,40) moves to (100,50)). But `valueOfWindow` doesn't say which window it belongs to, and that matters because there are two windows in play right next to each other.

I'll rename it to `dialogPosition` at every use: the declaration, both comparisons, both assignments, and the `SetActualLeftTop` arguments. It's a local, so nothing outside the method depends on it. The trace strings, the comparisons and the `changed` gating all stay as they are. No new test is needed beyond building. Any existing check that a dialog opened above or left of its owner gets clamped to the owner's corner should still pass unchanged.